When logging is switched off through xDebug.IsOutLog, warnings and errors raised from our MonoBehaviour components still reach the console, but their text is empty: no object name, no component type, no calling method, no values. Warnings and errors must stay readable even when routine logging is off, while the shared log list still records nothing in that mode.

Right now LogToString builds the whole message inside the xDebug.IsOutLog branch. That covers the "[object] [type] [method] " prefix from gameObject.name, GetType().Name and stack frame 2, and the comma-joined values. When the flag is off, the StringBuilder stays empty and an empty string is returned. The Warning and Error wrappers seem to print whatever comes back even when logging is off, so they print blank lines. The fix is to build the string unconditionally and keep only the LogList.Add and the 1000-entry cap behind IsOutLog. The frame-2 lookup stays correct because LogToString is still called from the same wrapper depth. The cost is a StackTrace on every call even when logging is off. I accept that, because the output would be useless without it. I also need to update the comment that promises an empty string.

I should check that the plain Log wrapper still suppresses its own output when the flag is off. It probably does, but that check lives in the wrapper and not here. The test runs the probe's Speak with logging off and checks four things: the output contains "[Child] [Probe] [Speak] careful" and "[Child] [Probe] [Speak] bad", it does not contain "hi,1", and LogList stays empty.